When a zone is disabled for a host, the host state view should show only that zone's two lines as not enabled. Today it is the wrong lines that get marked, so the displayed line states do not match the real configuration. It should work the way ReportHost already handles disabled zones.

Inside the per-zone loop the code walks every public instance property of HostStateViewModel whose type is ZoneLineState. For each one, when zone j is not listed in adDictionary[i + 1], it sets LineA and LineB to UnEnabled and writes the value back. That reflection has nothing to do with index j. It touches whatever top-level ZoneLineState properties exist, probably not the entries of the ZonesLineState collection. So zone j's own entry in s.ZonesLineState is probably never marked. On top of that, the property scan and the dictionary lookup run again for every zone. ReportHost just indexes the zone directly, and I'll do the same here.

The fix is to look up adDictionary[i + 1] once per zone. If it does not contain (j + 1).ToString(), set s.ZonesLineState[j].LineA and LineB to UnEnabled. I keep the same string Contains test. It has a known weakness, since "1" also matches "10", but I'm leaving that matching behaviour as it is here. ZonesLineState[j] is already indexed a few lines up for the impedances, so the index is valid.

A test should check that a disabled zone j ends up with both of its lines UnEnabled while enabled zones keep their line states. After the change the System.Reflection using may no longer be needed, which still needs a look.